Comments above many `GetTdLock2` and `GetTdLock` calls say the result is a task of a task that must be awaited twice. Every call site awaits only once, so the comments mislead readers. They should be dropped or corrected wherever they appear, without changing behaviour.

In `RptBelegungZuAbgang`, the comment says "both awaits are needed" because `GetTdLock2` returns a task whose result is the query task. The statement below it has a single `await`, and its result is assigned straight to `IEnumerable<dynamic> data`. The same claim sits above single-awaited calls in the senior, Bezugsperson, Pfleger and check-page code. Since the awaited values are used directly as rows or arrays, `GetTdLock2` probably already unwraps the inner task. The comments are stale, not the code. Adding a second `await` to match them would be wrong.

So I delete the "double await" wording everywhere. Where a comment also carries something true, I keep that part: `Entries` staying empty until the load completes, a null result becoming an empty list, and both lists being loaded before `Union`. The `GetTdLock` comment needs the same trim. The other call sites across the project still need a look for the same phrasing. Nothing executable changes, so a clean build is the check and no new test is needed.